The cached-value wrapper keeps returning a destroyed Unity object, because it only checks whether something was loaded. Force-reloading leaks the previous value without releasing it, and releasing a value that was never stored still touches the shared dictionary. Access and reload should stay consistent and release correctly.

Today the value getter calls Load only when isLoaded is false. If the cached Unity object is destroyed, isLoaded stays true and callers get a dead reference. I'm adding a check of cachedValue as Object against null. This uses Unity's overloaded equality, so destroyed objects count as null and trigger a non-forced reload. For a T that isn't a UnityEngine.Object, the cast is probably always null. That would reload on every access, so I need to check what T is constrained to. On the forceLoadNew path, the old cachedValue is overwritten without OnReleaseValue. I'll release it first, but only if isLoaded, so a fresh instance doesn't release default(T).

In the release routine, loadedValues.Remove(GetKeyInDictionary()) runs even when storedType is None. Such values were probably never added to loadedValues, and computing a key for them may not make sense. I'll guard the removal on storedType != GObjectStoreType.None. Tests should cover three things: a destroyed cached object reloads on access, a forced reload releases the previous value exactly once, and releasing a None-typed value leaves loadedValues unchanged.